The test helper that answers modal windows calls the handler once on a window, records it as seen, and is finished with it. Some dialogs are not ready on the first tick, or need several passes before they can be filled in and closed. The handler should be able to decline a window and get it again on a later tick. Only windows it reports as dealt with should be recorded.

Right now DialogWatcher polls on a timer with a 150 ms interval. A message box has its text read from msgbox_text, is recorded and is closed. Any other open form is added to Seen and passed to an Action(Of Form). Because that is an Action, the watcher cannot tell whether the handler actually finished with the form. A form whose controls are not populated yet gets added to Seen anyway, and a slow dialog can even be added again on every tick. The doc comment also promises that the handler "fills it in and closes it", which a single call cannot guarantee.

I'll change the handler to Func(Of Form, Boolean). The watcher calls it first and adds the form to Seen only when it returns True. The handler returning False means the watcher tries again on the next tick. I'm choosing this over having the watcher close forms itself, because only the handler knows when a dialog is complete. Every existing caller must now return a Boolean, so those call sites need a look. A test should pin down that a handler returning False on its first call and True later leaves exactly one entry in Seen.